When reading a card fails partway through, the reader stays connected and the transaction on the card stays open. This happens with a wrong or missing PIN, a failed init, or a transmit error. The exception goes up to the caller, but the card is never let go. The next read attempt, or another program using the reader, then finds the card still held. The user has to pull the card or restart. Any failure during the read should release the card, ending the transaction, before the error is reported, while the normal path stays as it is.

The read method connects to the reader and calls card.BeginTransaction before it walks pathList. It then runs InitCard for the 0xFF entries, selects and reads each file, raises OnDriver and OnSectionRead, and for the 0x05 entries fetches the signature, verifying the PIN if needed. After the loop it calls WriteReadTime, then EndTransaction and Disconnect, both with DISCONNECT.Unpower. That cleanup only runs when nothing has thrown. Any of these failures skips it: the "Card init falied" exception, the exception for a missing PIN, whatever VerifyPin throws on a wrong PIN, an error from ReadFile or Transmit, or an exception from an event handler. The card stays connected with its transaction open.

I will wrap the loop and WriteReadTime in a try with a catch that calls card.Disconnect(DISCONNECT.Unpower) and then rethrows. Letting the card go ends the transaction too, so I don't need to call EndTransaction separately there. That also saves me from handling a second failure inside the catch, where a failing EndTransaction would hide the original exception. A try/finally would be the more obvious shape. But the success path already does EndTransaction plus Disconnect, and a finally would either duplicate that or need a flag to know which cleanup to run. Since the catch rethrows with a bare throw, callers still see the same exception and stack as before, so their handling stays unchanged. Connect and BeginTransaction stay outside the try: if Connect fails, there is nothing of ours to release.

Edge cases. If Disconnect itself throws inside the catch, that exception replaces the original one. This is probably acceptable, but the caller's handler should still be looked at with it in mind. The main form's read handler gets the same treatment in its own code. It ends the transaction and disconnects when the user declines the PUK prompt or the PIN verification fails. Its catch block now also tries a Disconnect and swallows the error for a card that was never connected. That double release is harmless only if Disconnect on an already released card throws and gets swallowed there, so I need to check that path. I should also check whether other readers in the project use the same BeginTransaction pattern without cleanup.

A test should use a fake card whose Transmit fails, or whose PIN check fails, partway through pathList. It should assert that Disconnect with Unpower was called and that the original exception still reaches the caller. It should also confirm that the success path still calls EndTransaction then Disconnect exactly once, and that WriteReadTime is skipped on failure.